When a waiting shopper slips and heads back while its patience bar is still filling, the bar keeps running. When it runs out, the shopper is probably counted as lost a second time, which distorts the lost-customer tally and level completion. Stopping the shopper should end its bar for good, so it is counted lost exactly once. Separately, cake requests never ask for the highest unlocked cake type. Every unlocked type, up to and including the last, should be requestable.

When a shopper starts waiting, it starts BarProgress by passing the enumerator, BarProgress(wait_time). The cleanup that hides request_bg and request_item later calls StopCoroutine("BarProgress") with the method name. In Unity, stopping by string only affects coroutines that were started by string, so this call does nothing. The bar keeps going after fillbar is destroyed, and whatever it does on completion probably runs anyway. For a slipped shopper that likely means a second lost count and a second change to level_com_check.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact instance, checking for null in case cleanup runs before the bar ever started. I could switch to StartCoroutine("BarProgress", wait_time) to match the string stop, but that is stringly typed and would also stop any other BarProgress on the component. The handle is explicit. I still need to check that BarProgress itself copes with fillbar already being destroyed in the same frame.

The test should bring a shopper to an empty counter, let the front bar get close to full, call slipped_customer_go_back, and run past the point where the bar would have finished. It should then assert customer_lost is 1, level_com_check drops by exactly one, and no errors are logged.

In cake_select_type_fn, Random.Range(1, types_cake_unlock.Count) has an exclusive upper bound, so with N unlocked types the last one is never rolled. Adding one to the bound fixes it. The existing in-stock fallbacks stay as they are.